The compiler refers to the argument access modifiers through several alternative enum names (such as NoLoadStore, Temporary, GLOBAL_MEM, Reference, ThreadOnly) that do not match the keywords users write in Quasar source, like `'nocopy`, `'const` and `'checked`. Readers of the kernel transforms have to map each alias back to the language keyword. The code should use one consistent keyword-matching name for each modifier, with behaviour unchanged.

In this kernel transform, each input argument is checked for whether it already carries both `@checked` and the no-copy flag, currently written as `AccessModifiers.NoLoadStore`. If it does, the argument is returned as is. Otherwise a non-const argument with an unconditional assignment and no read-before-write gets that flag through `Utils_II.SetFlag`. A combined `HasFlag` on no-copy together with `@const` then raises the "`'nocopy` and `'const`" information message. The message already names the modifier `'nocopy`, but the code spells it `NoLoadStore`, and other transforms use yet more aliases for the same idea. I plan to use the keyword-matching member `nocopy` at all three sites here and make the matching renames elsewhere (`literal`, `global`, `hostmem`, `@ref`, `local`), plus `NotSpecializable` for the function flag. I am not adding a mapping layer or keeping the old aliases.

This only stays behaviour-preserving if each old name has the same bit value as its replacement. That matters most where several different names collapse into one. The reference-modifier mask ends up as `@ref` repeated four times, and the CUDA texture path moves from `Temporary` to `nocopy`. I still need to confirm those values in the enum. Tests should pin three things: an argument with `'checked` and `'nocopy` comes back unchanged, an unconditionally written non-const argument gains `'nocopy`, and a const plus nocopy argument still produces the information message.